The backup and restore view has built up clutter that makes it harder to read and review than it needs to be. There are temporary variables that are assigned and then overwritten at once, flags that never change, redundant casts and ToString calls, a field that is written but never read, and a string built through a format call when plain joining would do. I want this code tidied so the logic reads directly. Every behaviour (prompts, paths, unique-name generation, dialog handling, painting) must stay exactly as it is now, because this view drives real controller backups and restores.

The view carries a lot of dead weight. The UniqueName and DisableChange getters each set a local bool to a default, then overwrite it with ToBool(ReadBackupSetting(...)) before returning. So the defaults true and false are never what gets returned, and each getter can just return the ToBool result. In the default-path lookup, bDirOK is declared false and never assigned again, so else if (!bDirOK) is always taken and is really a plain else. In the restore confirmation, restoreMessage and restoreTitle start as string.Empty and are then set from the ternaries, so they can be declared where they are assigned. The same goes for message = string.Empty at the top of the try block, which repeats the declaration just above it.

The _pe field is only set at the start of the paint handler. Nothing reads it, since the paint helpers get pe directly. I will drop both the field and that assignment, and let the compiler confirm that no other use exists. The name check's startIndex and length locals are fixed at 0 and 1, so Substring(0, 1) says the same thing. The existing comment about an empty name making Substring throw still holds.

Several conversions do nothing. The (int) cast on _pathTextBox.Size.Width + (20*Width)/100 wraps an expression that is already int, so integer division and the resulting size are unchanged. The (Control) casts on _prgView in OpenDialog and CloseDialog should not be needed if ProgressView derives from Control, which it probably does; the build will tell me. count.ToString() inside string.Format gives the same text, because Format formats an int argument with the current culture anyway. In the fixed-disk loop, copying info.Type into v adds nothing.

Two spots need more care. info.Name.ToString() becomes info.Name. That is the same only if Name is a string. If Name could be null, the old code would throw a NullReferenceException inside the loop, while the new code would quietly assign null to disk. I should check what StorageDeviceInfo.Name is and whether a null name is possible from GetStorageDevices. The USB temp path is now "ctrl:" + disk + "/temp{0}" passed through string.Format with "/USB_BACKUP/". Plain joining gives the same "ctrl:<disk>/temp/USB_BACKUP/" for any normal disk name. The one difference is a disk name with brace characters, which would make the format call throw or misbehave. Joining is at least as correct, and it removes the format string entirely.

I am not changing anything else: not the catch blocks, not the resource keys, not the order of operations around backupFromUSB and orgBackupDir, and not the note in the confirmation code about prompts only appearing when both resources resolve. This is purely about readability, and any real behaviour change would belong in a separate piece of work.

A test should pin down the things that must stay the same. UniqueName and DisableChange return whatever ToBool makes of the stored setting. The unique backup name still gets suffixes _1, _2 and so on while the directory exists. A USB destination still maps the temp directory to ctrl:<fixed disk>/temp/USB_BACKUP/ and records the original path. A name that starts with a space still shows the invalid-name warning, and an empty name still goes through the general catch. When no configured default path exists, the device backup fallback is still used. After that, a build and a manual run of backup and restore with the progress dialog should show no difference.